When the setup reads the current version of an existing database, it does not reliably pick the latest stamp. The version tables for the database and for the stored procedures are sorted by Version, and only the top row is used. Which row ends up on top depends on the facade's default sort direction. The reported current version should always be the highest recorded one, so that upgrades start from the right point.

Right now the version reader calls GetTableData with sortFields set to the Version field and takes only the first row. It never says which direction to sort in. The facade signature has an ascendingOrder parameter that defaults to true, so the first row is the lowest version. Any database that has been stamped more than once would report its oldest version. The existing comment already admits that the outcome depends on the facade's sort direction.

The fix is to pass false for ascendingOrder in both queries, the database version table and the stored-procedures table, so the highest version comes first. I'll also update the comment to say that the latest stamp counts. I'm not going to change the facade default, because other callers probably rely on ascending order. I'm also not replacing the sort with a max over all rows, because reading just the top row is simpler. The empty-table rules stay as they are: an empty database table still throws NoVersionInformationFoundException, and an empty stored-procedures table still leaves the default in place. A test should seed several rows with different versions in each table and check that the highest one is returned for both the database and the stored procedures.